Every session-driven test class in the core tests carries its own copy of the same do-nothing service locator, written out identically seven times. That duplication is noise, and any change to the service-locator interface has to be made in every copy. The tests should share one.

Each test class (TraceTests, QuadFnTests, ControlStructureTests, SessionTests, DebugTests, SqlTests, CseTests) declares a private sealed Services that implements IServiceLocator. Resolve returns default, and every Register variant does nothing. The Run helpers pass an instance to ServiceLocator.SetInstance before building SessToApl over an Apl made with a null locator. Only SessionTests says why in a comment: SessToApl makes its colouring interpreter through it. I want one shared internal stub, NoServices, in the test project, with the same behaviour. Each class then drops its nested copy and calls SetInstance(new NoServices()), including the extra call in CseTests' plug-in test.

I prefer this to a shared base class or a common session-building helper. The Run methods differ: some set aplSysState, one splits the output by line, and SqlTests is instance-based and IDisposable. Only the stub is truly common. NoServices needs to live in the test project's namespace so the tests can see it. It must keep every method a no-op and Resolve returning default, so every test that resolves services still behaves as it does now. The existing tests passing unchanged is the check.